The build property editor that asks the user for a workspace opens its own workspace/stream picker. That picker behaves differently from the one the rest of the SCM build integration uses. Picking a workspace for a build property should go through the same shared picker so the behaviour stays consistent.

In this file, GetSelectedWorkspaceOrStream is a private static helper. It takes a parent, a repository URL, a flag for showing the repository picker and a SelectionType. It resolves the repository through TeamPlatform and opens a WorkspaceStreamPickerDialog. It returns the chosen BasicWorkspaceDetails, or null when the user cancels. Meanwhile, the property editor's GetPropertyFromUser builds its own WorkspaceStreamPickerDialog, shows it modally and reads SelectedWorkspace. So the same dialog logic exists twice, and the duplicate ignores the selection type. The simplest fix is to make the helper internal, not public. That lets the property editor in the same assembly call it through Util without making it part of any public surface.

The caller passes repository.ConnectionInfo.RepositoryURI, false for the repository picker, and SelectionType.COMMON. It maps a null result to null for both internalValue and displayValue. It can then drop its WPF and dialog usings and pull in scm.common for BasicWorkspaceDetails. A test should pin down that a cancel yields nulls and that a selection yields the ItemId and Name.